On devices that report their system language as plain Chinese, the game picks no matching text table, so Chinese players don't see Chinese text. Loading the compressed text table can also fail to parse. Chinese devices should get Simplified Chinese, and the table should load cleanly.

`ChangeLanguage` upper-cases `Application.systemLanguage` as it is. Some platforms report the generic `Chinese` rather than `ChineseSimplified` or `ChineseTraditional`, so the result is "CHINESE". The fallback in `LoadText` takes the first key that is a substring of the current language. A longer Chinese key can never be a substring of "CHINESE", so that lookup probably finds nothing. I'll map the generic `Chinese` to `ChineseSimplified` right after reading the system language, so that later lookups see a proper name. `ChineseTraditional` and every other language stay as they are.

In `LoadText`, the decompressed bytes come from `outStream.GetBuffer()`. That returns the whole internal buffer, including unused capacity past `Length`. The trailing zero bytes get decoded into the string and can break the plist XML parse. `ToArray()` copies exactly `Length` bytes, which is simpler than passing the length to `GetString` myself. A test should load an asset whose decompressed size is smaller than the stream's capacity and check that it parses. A second test should check that `Chinese` resolves to the Simplified entry.